In the tutorial scene, whether the opening guide plays on a respawn depends only on whether the guide has already finished. So a death can bring the guide back instead of going straight to the prompts. The guide should play only on the very first entry. After it flies off, and after any death, the prompts should start at once from the first one.

Today the respawn block clears `dead` near its top. It then sets `tutoState = 1`, which starts the guide, whenever `newTutoState == 0`. The only place that sets `newTutoState = 1` is the end of the guide coroutine, alongside `tutoState = 8`, `timerTransition = 3` and `transition = 0`. So the decision hangs on the guide having completed, not on why we are entering. I want to key it on the entry itself. The guide plays only when `dead == false && tempo == 0`, which means a first entry before play has begun. Any other entry, whether after a death or after the guide has flown off and `tempo` is set, gets `tutoState = 8` and `newTutoState = 1`, so the prompts restart from 1. For this to work, the `dead = false` reset has to move below the check. Otherwise the check would never see a death. Setting `newTutoState` in the coroutine then becomes redundant, so I drop it there.

`transition == 1` does not coincide with the moment `tutoState` becomes 8, since the coroutine sets `transition = 0` alongside it. The test should wait for `tutoState == 8` and check `transition` a couple of frames later. It should then kill the player and assert that, once `transition` returns to 1, `tutoState` is 8 and `tutoTarget` is null, so the guide did not replay. It should also check that prompt 4 still follows.